The screen tests each rebuild the whole "logged in and in game" state by hand. They answer the sign-in info request, create a camera, set up the network manager's URL, device key and version, build an SCBeginGame with a default player and economy, drain the base-data initialisation, and switch to the UI. This block is copied almost word for word across tests, so any change to the login flow means editing every copy, and the copies can drift apart. Each test should get this setup from one shared place and keep only what makes it different, such as goods, heroes, copies or power.

Right now this test's setup loads its dictionary rows and then registers server answers, including 10066 for SCAskSignInPlayerInfo with State "0". It then repeats the standard login bootstrap. It creates a "Camera" GameObject and calls NetManager.instance.InitHttp with the fake server's URL. It sets uID from LoginManager.DeviceKey() and h1Ver from StaticData.globalVersion. It builds an SCBeginGame with an empty guide and union, a player with PId 1, NickName "Ann", PLId 10 and VLId 1, and an economy with Gold 1000. It steps through StaticData.AsycInitBaseData until done, then calls ManagerController.instance.LoginToUI(). Before that, it adds its own data: CurrentPower 60, five goods, one copy with three stars, one hero, and the RefreshPower extends prop that the power countdown reads.

The mine screen test has nearly the same block. The differences are that it registers no 10108 or 10160 answers, adds nothing to the begin message and keeps a comment about Login2Begin.SetNetPostData. That duplication is the whole problem: the login path is one sequence and it should live in one place.

I'll route both tests through a shared TestGame.Begin that takes the fake server, the economy to start with, a second argument that I pass as null here, and an optional callback. The callback receives the prepared SCBeginGame before base data is initialised. I prefer this to a helper that accepts a fully built SCBeginGame. With a callback the helper still owns the defaults, so a test only touches the fields it cares about. Here that means setting CurrentPower on the existing playerBaseInfo instead of recreating the whole InstPlayer. The mine test then shrinks to a single call with Gold 1000.

The 10066 answer leaves both tests, so the helper probably has to register it. Otherwise the UI's sign-in request goes unanswered after LoginToUI. The helper's default player must keep PId 1, "Ann", PLId 10 and VLId 1, because the hero rows and dictionary inserts assume them. Ordering matters too. The callback must run before AsycInitBaseData so that the goods, copies, heroes and the RefreshPower prop reach StaticData. The NetTickIns object stays in each test after the helper call, as it does now. Once the bootstrap leaves the test files, the System.Collections and Com.Cyvenex.H1.Login usings are no longer needed. The other tests that still copy this block should probably move over as well, which needs a look.

The helper is test plumbing, so existing tests are the check. The sword, shield, scroll, coin and bone counts, the copy stars, the hero, the power value of 60 and the power countdown should all show on screen exactly as before. The mine screen should still show the Gold 1000 economy. If the countdown test passes, that confirms the callback's extends prop lands before initialisation.